The Avonic VISCA-over-IP tests can't yet check what happens when the camera closes or resets the TCP link. The fake TCP camera needs a way to drop its open connections, optionally with a reset, and to count reconnects. That lets a test confirm the driver reconnects exactly once and keeps that connection.

The fake TCP camera in the tests accepts clients on a background loop, tracks them in a locked list and serves each on its own thread. Nothing outside it can end a connection or see how many times the driver connected. The driver now treats a zero-byte read as the camera closing the link and guards its reconnect so a stale listener does not replace a newer connection. To test that, the fake has to close the server side and report reconnects. I'll keep a public Connections counter and increment it under the same clients lock in the accept loop. A Drop(reset) method will close every tracked client under that lock and clear the list, while the listener keeps accepting.

For the reset case I set a zero-timeout linger before Close, which probably makes the close abortive. That should make the driver's read fail with an error instead of returning zero bytes. Clearing the list matters so that Dispose, and any later Drop, only touch live clients. The test should drop gracefully, wait for a second connection, and then drop with a reset. It then sends moveStop twice and asserts the count settles at three, not more.